Booking time on an issue whose worklogs have never been read leaves that issue's Worklogs list out of step with what the tracker stores. Afterwards the list should hold exactly the entry just booked, so callers see the real worklog state.

The existing save test only covers issues whose worklogs were read before booking, and those come out right. The untested path starts with a freshly fetched issue, OPS-2, where Worklogs has not been loaded yet. My guess is that JiraIssue.SaveWorklog updates a cached list that is still empty. A later lazy load could then either drop the new entry or add it twice. Either way, I need to look at how SaveWorklog and the Worklogs getter share state and make them agree. The fix probably belongs in JiraIssue and not in the test, because callers cannot be expected to read worklogs first.

The test should fetch the issue and set ConsumedTime to 15 minutes. It then saves with RetainRemainingEstimate and asserts that Worklogs holds exactly one entry of 900 seconds, which rules out both an empty list and a doubled one. Separately, ExpiredSessionLogsInAgain restarts the tracker, which makes the old session token invalid. So I have it build its own JiraService for alice and wrap it in NoLogout. This probably stops teardown from trying to log out with a session the restarted tracker no longer knows.